Resolving plugin dependency assemblies can fail when two lookups for the same assembly name happen at the same time: both miss the cache, and recording the second result throws on the duplicate key. Concurrent assembly resolution should work reliably, with each name ending up cached and no exception for a benign race.

The resolver first checks resolvedAssembliesLookup by assemblyName.FullName and returns any cached entry, including a cached null, so a missing assembly is not searched for again in this scope. On a miss it asks every PluginDependencyPackage from getPackagesInUse() to TryResolve, picks the candidate with the highest version via MaxBy, and stores the result with Add. The comment there already admits the problem: Add throws on a duplicate key, so two threads missing on the same name can fail. A plain dictionary also isn't safe to read while another thread writes to it, so the read needs protecting as well.

I'll lock on the dictionary around the read and, separately, around the write, which becomes an indexer assignment so the last writer wins. I won't hold the lock during the package search, because TryResolve may load assemblies and could re-enter resolution. Both racers compute the same selection from the same packages, so overwriting is harmless. Since the out variable is no longer shared with the cache read, the cached value gets its own name. A test should fire parallel resolves for one name and expect no exception and a consistent result.